On IChannel.SendMessage, the optional Predicate<MessengerID> parameter is called connectionFilter. The name does not say what the filter decides, namely which targets the message is forwarded to. Give it a clearer name and keep the interface, its implementations and the doc comment consistent. Sending behaviour must not change.

Today IChannel.SendMessage takes a nullable Predicate<MessengerID> named connectionFilter, and null means every connection. The abstract base declares the same signature with the same name. The single-target channel's explicit implementation sends only when the filter is null or returns true for TargetID. So the predicate is really a per-target forwarding decision, and I am renaming it to forwardFilter. The behaviour stays exactly as it is.

The rename has to land in the interface, in its paramref in the summary (otherwise the XML doc points at a missing parameter), in the abstract declaration and in the explicit implementation, so the names agree. Because this is a parameter name, any caller that passes it as a named argument, connectionFilter:, stops compiling. I still need to search the project for those callers. Explicit implementations that keep an old name, such as the one in the Rpc channel, still compile, but I should check them for consistency. No new test is needed beyond a successful build. Existing tests should still show that a null filter reaches all targets and that a filter returning false skips one.